There is no way to turn a surface into an inset panel: keep a centred middle portion scaled by a factor P, and, when F? is set, also get the surrounding frame as its own valid Brep with a hole. Panelling work needs both pieces without hand-trimming.

I want the component, reachable as "insetPanel", to take Srf, a proportion P and a frame toggle F?. The first output is the middle of the surface, centred and scaled by P in each direction. On an 8 by 4 rectangle with P=0.5 that is the 2,1 to 6,3 region. The second output is the frame: the original boundary with that middle cut out. I plan to cut in the surface's parameter domain rather than build planar Breps from curves, so that curved surfaces probably work as well.

The hard part is the frame. It must come out valid, with one outer loop and one inner loop. The test should pin the panel's bounding box, check frame.IsValid, and expect exactly two edges: one spanning 0,0,0 to 8,4,0 and one spanning 2,1,0 to 6,3,0. That means each loop has to end up as a single joined edge, not four side edges, and I still need to check how the trimming call builds those edges. The component also has to be registered where the test harness's Run.Component can find it by name.